The pool manager's static name-to-instance map is called `list`, even though it is a dictionary keyed by pool name. The locals in `getInstance` use the vague name `res`. Both make the registration and lookup logic harder to follow than it should be, especially the subtle rule that a repeated name replaces the entry and a destroyed older instance must not remove the newer one. I want these names to say what they hold. Behaviour must stay exactly as it is today.

Right now `PoolManager` keeps a private static `Dictionary<string, PoolManager>` named `list`. `getInstance` creates a GameObject, adds a `PoolManager` and a `SpawnPool` to it, and stores the result in a local called `res`. If a parent is given and found, it takes the parent's layer and scale. The new instance is then written into the map, either replacing the entry for that name or adding a new one. `getPoolManager` reads from the map, and `OnDestroy` removes the entry only if it still points at `this`. The logic is sound. The names are the problem. "list" suggests an ordered collection, and "res" says nothing, so a reader has to work out that this is a registry of live managers by name.

I plan to rename the field to `registry` and the local to `manager`. Touching the control flow is not the goal, and doing so would risk the carefully preserved replace-on-repeat and guarded-removal behaviour. Both identifiers are private or local, so callers of `getInstance` and `getPoolManager` are unaffected. Any other reference to the field inside this class also has to change, which probably means only these three methods. I'll do similar clarity renames in nearby code in the same pass.

A test would pin down the behaviour that must not drift. Two calls with the same name should make `getPoolManager` return the second instance. Destroying the first instance should leave that entry intact. Destroying the second should remove it so the lookup returns null.